On the native IM plugin backends, a failed login request is logged, but TimLogin still returns TIM_SUCC. Callers cannot tell that the login was refused. Separately, the message-receive and kicked-offline callbacks that the native library keeps calling may be lost while the client runs, so later incoming messages or kick notifications could crash or never arrive. Login should report its real result, and the callbacks should keep working for the whole session.

Right now TimLogin casts the return value of TIMLogin to TIMResult and logs "TimLogin Failed Code is {0}" when it is not TIM_SUCC, but then returns TIM_SUCC no matter what. The comment says so plainly. The Win32 backend does the same with _TIMLogin. I will return the actual result in both backends and update the comments. In the constructor I also pass OnReceiveMessage and OnKickOff straight to the native registration calls. That builds temporary delegates. Nothing managed keeps a reference to them after the constructor returns, so the GC can collect them while native code still holds the function pointers. I will store each one in a static field, initialised from the method group, and register that field. A static field lives as long as the type does, which matches how long the native registration lives. Win32 gets the same treatment for its receive callback.

In the tests, the session's Login delegate becomes a Func returning TIMResult, so it can bind directly to native.TimLogin. The MonoBehaviour path is wrapped and reports TIM_SUCC. The login-failure test should assert TIM_ERR_PARAM for the empty sig on non-Windows backends. The Windows wrapper logs "TIMLogin code -4", and I am not sure that maps to TIM_ERR_PARAM, so I leave that assertion out there. Other callers of TimLogin that ignored the return value probably still need a look.